The DC9306 measurement parameter file has several using directives for MeldaTra namespaces that nothing in it appears to use. They clutter the file and tie it to namespaces that may be trimmed or moved. Only the imports the class really needs should stay.

DC9306MeasParameter is a partial class deriving from MeldaTra.Parameters.Contracts.CBCPMeasParameterBase. Its imports include MeldaTra.Base.Constants, MeldaTra.Base.Enums, MeldaTra.Base.Interfaces, MeldaTra.BehaviorEngine.Constants, MeldaTra.Parameters.Exceptions and MeldaTra.Utilities.Helpers. As far as I can tell, this part of the class uses none of them. The same cleanup is going on in other files, and the enums and attributes this code does use are defined under MeldaTra.Parameters.Enums and the aop/parameters namespaces. So I drop the unused directives. I keep System, System.Diagnostics, System.Runtime.CompilerServices, the local Parameter namespace, MeldaTra.Reflection, Parameters.Contracts and Parameters.Enums.

The risk is that a name from a dropped namespace is still used somewhere in this file. That could be a constant, an exception type or a helper extension method, and an extension method is easy to miss because it is called without its class name. I would rather not keep the directives "just in case", because then the dependency stays. The check is a full compile of the project, with attention to every part of this partial class. A using directive only covers its own file, so the other parts keep their own imports. If the build stays clean, that is enough. No behaviour changes.